Many business-layer source files in the Server and Branch BL projects carry `using` directives for namespaces they no longer reference. The clutter hides each file's real dependencies and ties the projects to assemblies they may not need. The files should import only what they actually use.

In this Server.BL file the header imports a list of namespaces: MileLio.Commons.Definitions, MileLio.Commons.Util, MileLio.Entities.Datos, MileLio.Server.Properties, the bare `Entities` namespace, MileLio.Entities.Define and MileLio.Entities.Configuration. I judge these unreferenced, so I drop them. I keep the ones that still resolve types, such as System.Data.Entity, the ReportsDTO and ParamObjects namespaces, Common.BL.Utils and System.Linq.Expressions. The same cleanup applies across the other BL files, including alias directives like `Entity = MileLio.Entities.Entity` where nothing uses the alias.

I lean on the compiler instead of doing a blanket removal. A directive that looked unused could still supply an extension method or settle an ambiguous type name, for example Commons.Util next to Commons.Utils, and deleting it would then break the build or quietly bind a call to a different overload. Success is a clean build with no new warnings and the existing tests still passing. After that, it is probably worth checking whether any project references have become removable, but that needs a separate look.